When the reply from the device carries "000000" in the number field, the code sets a flag called `isFiscal`. That case is actually the not-fiscalised one. The name says the opposite of what it means, so the model fallback in the switch reads backwards. Make the name and its comment describe the real condition, with no change in behaviour.

Right now `isFiscal` starts false. It becomes true only in the branch where `ibfmnum[2] == "000000"`. That same branch builds the display text from `Resources.sNijeFisk`, and the resource name points to a device that is not fiscalised. In the default case of the model switch, a true flag selects `ECRModel.MP55` and a false one selects `DP50`. So the logic is consistent with itself, but anyone reading "if isFiscal then MP55" gets the wrong idea about which devices land there. That invites a future "fix" that inverts the condition.

I'll rename the local to `notFiscalised` and reword the default-case comment to match. I considered inverting the meaning instead, keeping a positive name and negating the test. That would touch the initial value, the assignment and the condition, and each of those is a chance to slip. A pure rename carries no such risk. The variable is local, so nothing outside this method needs to change. The comment also says the flag depends on the PIB length not being 9. That condition sits outside the lines I'm editing, so I still need to confirm it holds. A test should check that an unknown code with "000000" still gives MP55, and any other number still gives DP50.